Setting up a block's pinwheel throws a null reference error when the pinwheel object exists but has no WindController component. Block setup should get past that case without crashing. Pinwheels that do have the component should still get their leaves and particle colours filled in as they do now.

Right now `_pinWheel` is probably null when the block type falls outside PinWheelBlock4 to PinWheelBlock6. The condition only guards against that. If `_pinWheel` is present but `GetComponent<WindController>()` returns null, reading `.Leaves` throws. The setup code also looks up the same component a second time inside the branch. I'll fetch the component once into a local, giving null when `_pinWheel` is null, and test that local before touching `Leaves`. Unity's overloaded `!=` treats a missing component as null, so the local check covers both cases in one place. The branch then reuses the same reference instead of calling `GetComponent` again.

Behaviour for a correctly built pinwheel stays the same. When `Leaves` is empty it still gets six leaves and six particle colours. A test should cover two things. A pinwheel block still ends up with its leaves. A pinwheel object without a WindController no longer throws during setup.